Calls to scene-level managers in the enemy-handling code spell out the singleton base type every time, as in wqLocalSingletonBehaviour<GameLogicManager>.Instance or wqLocalSingletonBehaviour<ObjectsManager>.I. This makes lines long and hard to scan, and it is out of step with how the codebase is meant to reach these managers: simply GameLogicManager.Instance, ObjectsManager.I and so on. The enemy code should use the short form for GameLogicManager, ObjectsManager, PathGraph and TaskManager. Behaviour must stay exactly as it is: same managers, same event subscriptions and unsubscriptions, same delayed task check and same prefab lookup.

This class reaches its scene-level managers through the generic base type every time. The unload path unsubscribes HandleObjectDestroyed from wqLocalSingletonBehaviour<GameLogicManager>.Instance.event_beforeObjectDestroyed, and LoadData subscribes it again. LoadData also resolves each object to remove through ObjectsManager's GetObjectById and each path point through PathGraph's GetPathPointById. HandleObjectDestroyed schedules TaskManager's CheckIfTasksCompleted after 0.1 s. The spawn loop takes prefabs from ObjectsManager's GetPrefab. None of this is broken. The long form is just noise, and the same cleanup is happening in the trophy, task window and fireman code.

Since each manager probably derives from wqLocalSingletonBehaviour of itself, Instance and I are static members inherited from that base. In C#, GameLogicManager.Instance binds to the same static field as the generic spelling, so the output is identical. I still need to check, for each of the four types, that the inheritance really is of that form and that no class declares its own static Instance or I that would hide the base member. If one did, the short form would quietly bind to something else. I keep whichever accessor each call site already uses, Instance or I, so nothing else changes. Neither appears to do anything the other does not, but that is worth checking in the base class.

One spot I deliberately leave alone is elsewhere. The trophy code still checks wqLocalSingletonBehaviour<T>.Inited before unsubscribing in DoDestroy, so the short form is not being applied to every member of the base type. In this file there is no such guard: the unsubscribe from GameLogicManager is unconditional, and I keep it that way rather than add checks this change is not about.

Ordering matters for the event. The unload path has to remove the same handler that LoadData adds, or a reload will register HandleObjectDestroyed twice. Both sides now name GameLogicManager.Instance, the same object as before. A test should load enemies, unload them, and load again. It should then check that destroying a tracked object invokes the handler exactly once, that the delayed task check still runs, and that spawning a gremlin after its delay still instantiates the right prefab. The build compiling cleanly is the first check.